The job-level test suite runs against real servers, but today it only checks contacts, for example that a created customer gets listed. Products, expense categories and stock have no coverage. That leaves several behaviours unguarded: a created product can be looked up again, a product code already in use is refused to another product, the expense categories show the company's debit and credit accounts, and remaining stock follows invoice sales. We want tests that pin these down, so that a regression in product or inventory handling shows up before release.

This test class is in Dallanix.Logic.Tests.Jobs, and each test calls `_servers.Request()` to get a container and resolve real services. Its only test creates a contact and checks that `FindBy` with a `SimpleQuery` lists it. Products and inventory are at least as central to the business as contacts and have nothing covering them here. I'll add facts in the same style: resolve the service, act, assert, with no mocks, so they check the real wiring and storage.

The first test creates a Service product through `IProductService.CreateUpdate` in Add mode, with product code "SKU-FIND" and unit price 250. It reads the product back with `FindResultBy(created.Id)` and checks that the result's `Code` and `SellPrice` match what was sent. The result model probably uses different property names from `ProductList`, so checking that mapping is worth doing in its own right.

Duplicate codes need the most care. I create two products, "SKU-DUP" and "SKU-DUP-2". A third Add with " SKU-DUP ", padded with spaces, should throw `FlowAdvanceException`, because codes are presumably compared after trimming. An Update that moves the second product onto "SKU-DUP" must also throw. The opposite case matters as well: updating the first product under its own code, here just renaming it, must succeed. Otherwise a check that ignores the product's own id would block every edit. I expect these throws from the service's checks, but if trimming or the own-id exclusion isn't there yet, the service will need a look.

For expense categories, `IExpenseCategoryService.GetBusinessCategoryView()` should include system code 1012, "Office equipment", with debit 12611 and credit 21100. This depends on the seed data of the test company, so the expected values must match that seed.

The stock test goes through `IProductInventoryLogic` directly. It creates a Stock product, books a brought-forward `StockCard` of 10 units, then builds the inventory change an invoice save would produce. That change comes from `GetInventoryChange` with a `MongoDocument` holding one stock `ProductItem`, and is applied with `CreateUpdateProductInventory`. I use a fixed invoice id, 990001, so the rows belong to that document. After selling 3, `FindResultBy` should report 7 remaining. Saving again in Update mode with old quantity 3 and new quantity 4 must replace the rows rather than add to them, so `GetRemainingStock` gives 6 and not 3. Last, an `AdjustmentOut` of 7 against 6 on hand must throw `FlowAdvanceException`, and the remaining stock must still be 6 afterwards. That proves the refused adjustment wrote nothing. The comment in the test notes this is for a product that may not be oversold, so the default for a new stock product should forbid it.

These tests share servers with the other classes in the collection: new sales, purchase and dashboard tests are arriving with them. So the product codes must be unique ("SKU-FIND", "SKU-DUP", "SKU-STOCK"), and the asserts must look for specific rows with `Contains` or by id rather than count totals. The stock figures are safe because they are scoped to the freshly created product. The file also needs new usings for System, collections, the Mongo models, the exceptions namespace and the logic models.